The unit order code reads modifier keys out of ActiveKeyBinds using bare numeric indices such as 9, 129, 130, 131 and 132. Nothing at those sites says which key each number means, so it is hard to tell whether "queue attack" or "attack-move" is checked correctly. If the key binding list is ever reordered, these sites will silently check the wrong key. The move, attack and wormhole order paths should look up each modifier by its named key binding, so the code reads clearly and stays correct when bindings change. Behaviour must stay exactly the same.

Right now the move-order path, the attack-target path and SendWormholeCommand check modifier state by indexing this.ActiveKeyBinds with literal integers. Index 129 gives IsShift. Index 130 gives move type 2 and index 131 gives move type 1, with 130 checked first. Index 132 sets IsRightClick. Index 9 sets the modifier flag for both attack and wormhole orders. The logic is fine. The trouble is that the numbers have no names, and they are repeated across several methods.

The KeyBind enum already names these slots. That gives a clear mapping: 129 is KeyBind.Shift, 130 is OrderAsFreeRoamingDefender, 131 is OrderAsAttackMove, 132 is QueueRightClickOrder, and 9 is QueueAttackOrWormholeOrder. I will cast each enum member to int at the point of use, so ActiveKeyBinds keeps its current element type and indexing. I am not adding constants or helper methods. A helper for the repeated moveType ternary is tempting, but it would change the structure of three methods when all I want here is a rename. I am also leaving the GameCommand payloads alone.

The casts only keep behaviour the same if each enum member's underlying value equals the literal it replaces. I still need to check the KeyBind declaration to confirm that Shift is 129, OrderAsFreeRoamingDefender is 130, OrderAsAttackMove is 131, QueueRightClickOrder is 132 and QueueAttackOrWormholeOrder is 9. In particular, no member may have been inserted above one of them to shift its value. The precedence in moveType must stay as it is: free-roaming defender wins over attack-move when both are held. The attack path and the wormhole path must both keep reading the same binding, index 9, for their modifier. I should also search the rest of the project for other bare ActiveKeyBinds indices. This change covers only these sites, and any others are candidates for the same treatment later.

A test should pin the mapping down. For each of the five enum members, assert that its int value equals the old literal. Then set ActiveKeyBinds so that both the free-roaming and attack-move entries are held, and confirm the emitted command still encodes move type 2. With only attack-move held, it should encode 1, and with neither held, 0. Also confirm that holding the queue-attack binding still sets the modifier flag in both the SetAttackTarget and SetWormholePath commands.